The avatar-selection code in the options mediator wraps its lambdas in explicit delegate casts, `(Predicate<ProfileAvatarModel>)` around the `Find` lookups and `(UnityAction)` around the button click listener. This adds noise, is not idiomatic C#, and makes the code harder to read and maintain. I'd like these spots cleaned up so they read naturally, with selection and click behaviour left exactly as it is.

In `OnAvatarButtonClick`, two `m_cachedAvatars.Find` calls pass lambdas cast to `Predicate<ProfileAvatarModel>`. One matches `AvatarID` against `m_choosedButton` and the other against `buttonIndex`. Further down, the listener that goes on each `AvatarButton.onClick` is cast to `UnityAction` before `AddListener`. None of these casts is needed. `List<T>.Find` takes a `Predicate<T>`, and `AddListener` on a parameterless `onClick` takes a `UnityAction`, so in both cases the compiler infers the delegate type from the parameter. Dropping the casts produces the same delegate types, so behaviour does not change.

I'll only remove the casts and leave the lambda bodies alone. The click listener still has to capture the per-iteration `model` local, as the comment next to it explains, so each button keeps reporting its own `AvatarID` as both arguments. I'm not rewriting the lookups as loops or touching the null checks around them. The `Predicate` and `UnityAction` names may have no other uses in this file, so those `using` directives could become unused. That still needs a look, but removing them is optional. No test really applies here beyond making sure the file compiles. If there is a test, it should check that clicking a given avatar button still toggles the check images for the previously chosen and the newly chosen avatar.